The Android video-preview renderer has problems with its lifecycle. It can crash when the element is detached, because the new element is then null. It leaves the asset file descriptor open after playback setup. If setup fails, it keeps a half-initialized media player alive without saying so. The renderer should handle all three cases cleanly and not leak resources.

In OnElementChanged, the renderer reads fileName from e.NewElement.FileSource right after SetNativeControl. When Xamarin tears the renderer down, NewElement is null, so that line throws. I'll use a null-conditional so fileName simply becomes null in that case. OnSurfaceTextureAvailable opens the asset with Context.Assets.OpenFd, passes its descriptor, offset and length to SetDataSource, and never closes it. After SetDataSource has taken those values I can close the AssetFileDescriptor right away. That avoids a leaked handle each time a surface becomes available.

The empty catch swallows every failure, including a null fileName or a missing asset. That leaves mMediaPlayer allocated but unusable. I'd rather release it and null the field, so nothing later touches a broken player. Surfacing the error is probably also worth it, but it's out of scope here. Since mMediaPlayer may already be null at that point, the release call uses ?. as well. I should check whether the other lifecycle methods cope with a null player. A test should detach the element without crashing and check that a bad file name leaves mMediaPlayer null.